The async methods in the data access layer are padded with needless ceremony. Most of them, across the JSON file context, the XML context and the repository wrapper, await a call, put the value in a local, and then return the local. In two places the JSON context deserializes and then adds "?? null", which does nothing at all. None of this is wrong, but it adds noise to code that is otherwise simple and makes readers wonder whether something subtle is going on. I want these methods cleaned up so each one states its intent directly, and I want behaviour to stay exactly the same.

The JSON context does the same thing in its AppendAsync, AppendAllAsync, WriteAllAsync, UpdateAsync and DeleteAsync methods. Each one awaits Task.Run around the matching synchronous method (Append, AppendAll, WriteAll, Update, DeleteByAttribute), stores the bool in a local named result, and returns it. Two deserialization sites also do nothing useful: the read path and the update path both call JsonSerializer.Deserialize<IEnumerable<T>> and then apply "?? null". Coalescing a nullable value to null returns the same value, so the operator has no effect. The null check that follows, storedItems is not null or items is not null, already covers a file that contains the JSON literal null, and the comment above the read path says so.

My plan is to return the awaited expression directly and drop the coalescing. I am keeping the await rather than returning the task without it. Several of these methods sit inside try/catch blocks, and an exception from Task.Run only reaches the catch if the task is awaited inside the try. Keeping await everywhere also keeps the shape consistent. A bool local cannot change type or meaning, so removing it has no effect on what the methods return. The two Deserialize calls keep their arguments unchanged: one passes _serializerOptions and the other passes none, and I am not fixing that here.

The XML context and the repository wrapper over _context use the same local-then-return pattern, so I am cleaning them up in the same pass to keep the layer uniform. No test should need to change. The existing tests for append, update, delete, and reading a file that contains JSON null should still pass as they are. It is also worth confirming that an exception thrown inside Append still reaches the catch in AppendAsync.